On the PIT-5 Schedule A form, a few behaviours are wrong. When the claimant name field is made editable, it is pre-filled with the stored claimant name instead of starting blank. A failure inside one of the try blocks is only logged, so later logic treats the operation as a success. The help dialogs opened from the form are never disposed after they close. All three should be corrected.

In the else branch that sets txtNmPit5SchAName.JALVOTIXReadOnly to false, the field is filled with nm_pit5_claimant_name. That branch is where the user is expected to type a name, so carrying the stored claimant over is wrong: the user may keep it without noticing. I'm setting JALVOTIXText to an empty string so editing starts clean. In the catch block around line 308, the exception goes to BraneNo.JALVOTIXStoreException but blnErrFlag stays as it was. The surrounding code probably checks that flag to decide whether to go on, so I'm setting blnErrFlag to true before storing the exception. I still need to confirm the flag is reset at the start of that routine and is actually read afterwards.

Both help paths create a frmHelpShow, call ShowDialog, and leave the form alone. A modal form is not disposed when it closes, so its handles stay around until finalization. Wrapping each one in a using block disposes it when the dialog returns. The bare "new frmHelpShow(..., "3401263")" call whose result is thrown away looks odd; it may have side effects in its constructor, so I'm leaving it alone. A test should check that the editable name field is empty, that the error flag is set after a forced exception, and that the help dialogs open and close normally.